Loading driver points from a JSON file through the menu should stop the automatic points polling, so the file's points are not overwritten by the next timed read. The loaded points should then be queued for sending. Nothing currently pins this behaviour down, so a regression could go unnoticed.

The menu handler LoadDriverPointsJSONFileToolStripMenuItem_Click probably shows a message box first and then a file picker. It then reads the chosen JSON and queues each driver's fields. I want a test that drives this handler the way a user would. It starts with tmrReadDriverPoints enabled, because the case that matters is a file load while polling is active. The dialogs have to be answered in order, so I nest the handlers. The message-box handler registers the file-dialog answer before it confirms, which means the picker gets the temp file path once it opens.

The file is written from the shared PointsJson fixture to a GUID-named path in the temp folder, so parallel runs don't collide. The test should pin down two things. The timer must end up disabled. The queue must hold an entry in the exact wire form, which is the field path, a pipe, the value and a trailing null char, for example /SMM/PTS2.last_name with Eve_Jr. If the handler doesn't already stop the timer, it needs to.